The output-item list in the item setting dialog labels most saved entries using codes from the string table. Eight codes, split across two switches, are still compared as hard-coded literals. This means the list and the code that stores the item sequence can disagree about what a code is, and entries with those codes can be left out of the list or shown with the wrong label. Every code should be recognised the same way as the rest, so that items a user picks and saves come back with the right label.

For each entry in common.AddItem_Wld_Seq, the list code takes the text from position 3 onward with Strings.Mid, matches it against a set of codes, and adds an item. The item is the first two characters followed by a label from Localization.StringTable. Most cases already compare against string-table getters. The cases for "1", "2", "3", "7", "8" and "9" in the first switch compare against bare literals. So do "4" and "5" in a second switch that runs for every entry whether or not the first one matched. The comment in the first switch spells out this split, and it is the mismatch I need to remove.

The codes in the sequence are probably written through the same string table that the save path uses. A literal that differs from what gets stored therefore never matches, and the entry silently drops out of PrimaryChoiceList. Even if the values happen to agree today, leaving some codes literal means any change to the stored form breaks only these eight cases. I'll switch each of them to a StringTable getter: DecodeText104Len2, DecodeText560Len2, DecodeText6Len2, DecodeText108Len2, DecodeText570Len2 and DecodeText436Len2 in the first switch, and DecodeText936Len2 and DecodeText106Len2 in the second. Their labels stay the same getters as before.

I could rewrite the literals to whatever the stored form is, but that just hard-codes a second copy. I could also merge the two switches, but that changes the flow for every other case, and I want this to stay narrow. Reading the codes from the same table as everything else keeps the switch uniform and in step with the writer.

There is an edge case. Because the second switch is separate, if DecodeText936Len2 or DecodeText106Len2 ever returned the same text as a getter in the first switch, that entry would be added twice. Within one switch, the order of cases only matters if two getters return the same text. I'll keep that note in the first switch and reword the second switch's comment to name the getters instead of the literals. The old warning about "4" and "5" no longer describes the code, so it goes. I'm not working out what the getters return. Whether any two of them collide still needs a look against the string table before I rely on the list having no duplicates. The save side and the ini keys it uses also need checking, to confirm they write the same codes.

A test should open the dialog through its menu item the way a user does. It should move items between the source and target lists, reorder them, confirm, and then check two things: the chosen order is stored under the keys the export reads, and reopening the dialog shows every saved code with its label. It should cover at least one code from each switch, so a missing or doubled entry shows up.